When I resize the "Symbol Lists" panel on the Excel Templates page and close the main window, the page opens with the default width next time. The panel should come back at the width I left it, as other saved window state does.

Today the main window saves some state when it closes, but the dock panels inside the Excel Templates page (an ExcelTemplatesUserControl) are probably not part of what gets saved. The "Symbol Lists" DockPanel is therefore rebuilt at its designer size each time the control is created. The likely fix is to have the page write its dock layout when the main window closes and restore it when the control loads. I'd rather put this in the control's load and save path than in the main window, so that the page restores its layout wherever it is hosted. Where the layout is persisted and how the main window's closing reaches the page still needs a look.

The test should show a round trip through a fresh instance. It opens the main window, sets the "Symbol Lists" panel width to 350 and closes the form. It then hosts a new ExcelTemplatesUserControl alone in a plain 1200×800 form, pumps messages and expects a width of 350. The host has to be wide enough that docking does not clamp the width. Hosting the control outside the main window checks that the restore depends on the control itself, not on its parent.